The diagnostics view's event list and console boxes behave differently depending on a wrap setting. With it on, long lines wrap and horizontal scrolling is off. The event list also jumps to the newest entry whenever one arrives and no line is selected. I want one plain behaviour instead. Lines always stay on one line with a horizontal scrollbar when needed, and the list never moves on its own. Someone reading or comparing log lines then sees a stable layout and keeps their scroll position.

Right now the builder for the events `ListBox` and the `Console` text boxes branches on `wrap`. When it is true, the list gets a `DataTemplate` built from a `FrameworkElementFactory` `TextBlock` with `TextWrapping.Wrap`, and horizontal scrolling is `Disabled`. The text boxes switch their `TextWrapping` and `HorizontalScrollBarVisibility` the same way. On top of that, a `NotifyCollectionChangedEventHandler` is attached to `source`. On every `Add`, while `log.SelectedIndex < 0`, it calls `ScrollIntoView` on the last item. The handler is removed again in `owner.Closed`. So the view's layout depends on a flag, and the list can move under the reader.

I'll fix the list and the consoles at `ScrollBarVisibility.Auto` and `TextWrapping.NoWrap`. That means dropping the custom item template, so the list shows items with its default presentation. I'll delete the follow handler outright rather than tighten its condition. The behaviour itself is what's unwanted, and with it gone there is nothing left to attach or detach, so the `owner.Closed` cleanup goes too. The `System.Collections.Specialized` using is then dead and can come out.

`wrap` is probably still a parameter of this method. I need to check whether anything else here reads it, and whether its callers and whatever feeds it can be simplified. The same goes for `owner`, which may now be unused in this method. The list's `AutomationProperties` name stays as it is, and so does the `events` assignment.

A test, if the UI is testable, should build the view with either value of `wrap`. It should assert that the list and both consoles report horizontal `Auto` and `NoWrap`. It should also check that adding to `source` after construction leaves the list's scroll position and selection unchanged.